The ring-repositioning loop in OptimizedVerticalScrollView uses cryptic names (b, a, startID) that hide what each value means. The code is hard to follow when debugging scroll recycling. Rename these to say what they hold, without changing behavior.

The refresh routine treats the pooled views as a ring. It takes begin modulo mOptimizedTotal to find which pool slot holds the first visible data index. It walks from that slot to the end of the pool, then wraps from slot 0 up to that slot. It moves each rect with MoveItemByIndex and calls UpdateContent with a running data index. The names get in the way. "b" is the slot the ring starts at. "a" in the first loop and "i" in the second are both pool indices. "startID" is not a start at all; it is the actual data index and it increments as the loops run.

I'll rename b to loopIndexHead and startID to indexActual. I'll also use i in both loops so they read the same. This is a pure rename: the bounds stay the same, and so do the modulo, the order of the MoveItemByIndex and UpdateContent calls, and the increment. Behavior is unchanged. Any existing scroll test should still see the same mapping, where view k gets the data index congruent to k modulo the pool size, including when begin is an exact multiple of mOptimizedTotal.